We have no single way to tint things at runtime, for example a team colour or a hit flash, that works the same across meshes, particle effects and UI images. Tinting a mesh by hand risks changing the shared material, which recolours every other object that uses it. Particle gradients lose their key timings and alpha when recoloured. Icons cannot keep a fixed transparency. We want one paint operation per kind of target. Meshes should recolour only themselves by default, or every user of the material when that is chosen. The starting colour should be remembered. Particle effects should keep their gradient timing and alpha. UI images should be able to force a fixed alpha.

As far as I can tell, tinting today is done ad hoc, wherever a colour is needed. The usual problem in that kind of code is writing to `sharedMaterial` when only one object should change, or reading `material` and creating instance copies when every user of the material was meant to change. Particle systems add a second trap. Assigning a new gradient to `colorOverLifetime` with fresh keys throws away the authored key times and the alpha curve. I want a small family of colourable behaviours that share one `Paint(Color)` entry point, so that callers do not need to know what kind of target they are colouring.

For renderers, the behaviour needs an explicit mode. The default works on the renderer's own material copy, so painting object A leaves the shared material and object B untouched. A shared mode writes to `sharedMaterial` on purpose, so every renderer using it changes. An instance that was already copied, like A, keeps its own colour. The behaviour should capture the initial colour when it wakes. That is why the test builds the objects inactive, adds the component, and only then activates them. The shared-mode instance must still report white as its initial colour after painting blue.

The particle behaviours are different. I would rather they read their starting state in an explicit `Initialize()` and ignore `Paint` until then, so that a prefab being set up does not get recoloured before its modules are configured. For the main module, only `startColor` changes. For colour over lifetime, I rebuild the gradient using the existing key times and the existing alpha keys, and only replace the RGB. A gradient whose colour keys sit at 0 and 1, with a single alpha key at 0.3, has to come back with the same times.

The image behaviour wraps a UI `Image`. When forcing alpha is on, the painted colour's alpha is replaced with the configured value. It also follows the `Initialize()`-then-`Paint` pattern, so that all the colourables look alike to whatever system drives them. The test file needs new usings for the namespaces that hold these behaviours. Existing callers that tint materials directly probably need a look later, but that is outside what I pin down here.

The test should cover four things. Default mode leaves the shared material white while the instance turns red. Shared mode recolours another renderer's shared material but not an already-copied instance, and remembers white as the initial colour. Painting particles before initialization does nothing, and afterwards it sets the start colour and gradient colours while keeping the key times and alpha. The image ends up as red with alpha 0.25.